When a TCP connection to the controller can't be established, the caller gets back a raw SocketException, and the socket that was created is never cleaned up. Callers should instead get the library's own communication exception for a failed connect, with the socket error code preserved, and nothing should be left open.

Right now ConnectTo builds a dual-mode IPv6 socket with Nagle turned off and calls socket.Connect(host, port). If nothing is listening, or the host can't be reached, a SocketException comes straight out to the caller. Nobody disposes the socket. The doc comment even advertises SocketException, so every caller up the stack would have to catch a transport-level type. The rest of the library reports failures through ExceptionResolver-built exceptions, and the example that connects to a port where nothing listens probably expects that too.

I'll wrap only the Connect call. On a SocketException I dispose the socket and throw ExceptionResolver.CommunicationException_Connect_Failed, passing (int)ex.SocketErrorCode so the cause stays visible. Catching more broadly would hide argument errors, so I won't. The XML doc changes to ControllerCommunicationException. A test should connect to a freed port and assert that this exception type is thrown rather than SocketException. Whether callers already catch SocketException still needs a look.